Canvas names, dialog resource paths, sorting layers, scene names, save keys and mode strings are written out as raw string literals across many scripts. A typo in any of them fails silently at runtime. They should be referenced from one shared place, so renames stay consistent and the compiler catches mistakes.

In this intro dialog script, Awake loads the sequence from the literal path "dialog/dialog_proto_pea", and Play opens the canvas by the literal "DialogCanvas". That same canvas string is repeated in the post-game dialog, DialogLoader and D_Generic. Karaoke and Randots code repeat "KaraokeReactionCanvas", the sorting layer names and a single-space silence marker. A misspelled canvas name or dialog path only shows up when CanvasManager or DialogSequence fails to find the resource at runtime. I'm replacing each literal with a named constant: CanvasNames.DialogCanvas, and DialogNames.PrototypePeaIntro for the dialog path. Helper wrapper methods are the alternative, but plain constants keep the existing Open and Load call signatures intact.

The constant values must match the old strings exactly, or lookups will break quietly. PrototypePeaIntro has to stay "dialog/dialog_proto_pea", and the canvas name has to stay "DialogCanvas". The Awake-before-Start ordering and the Open arguments (false, false, null) stay as they are. A good test opens each named canvas and loads each dialog path through the constants.